Several For Each loops leave the loop variable's type to inference. The code then depends on project settings such as Option Infer, and readers must work out the element type themselves. Each loop variable should state its type, with no change in behaviour.

In TextFixer, the removed-character and added-character location updaters each loop over locations.OfType(Of ITextLocation) with an untyped loop variable. The fix-command loop over _fixers in TryFix does the same. The inferred types are probably already ITextLocation and FixCommand. Still, without Option Infer the variable falls back to Object and the member access becomes late-bound, and a reader has to trace the source's type to know what StartIndexInShapeText0Based or Fix resolves against. I will write As ITextLocation and As FixCommand directly on each loop, because that states the intent where it is used. Switching project-wide inference settings instead would reach far beyond these loops.

The index arithmetic stays untouched: shifting starts and shrinking spans on removal, pushing or growing on addition. The Fix(False) call stays the same too. The only risk is a mismatched declared type. If _fixers held something other than FixCommand, the loop would fail to compile, or under Option Strict Off it would convert each element at runtime, so I need to check its declaration. Existing tests of the location shifts should pass unchanged.